The FX deal-entry data provider chooses its database connections by casting values from a separate PELRORIO_DDBN enumeration into DBN. This only works while the two enumerations keep matching values, and nothing at the call site shows which database is actually opened. The rest of the service code is moving to the DBN members named after the database-name properties (rates, definition, common). This provider should follow the same convention, so that each query plainly opens the database it reads from and keeps working if the legacy enumeration changes.

Right now every accessor lookup in this provider looks like GetAccessor((DBN)PELRORIO_DDBN.X), with X being RATESDATA, REFDATA or COMMONPARAMETER. That is an explicit enum-to-enum cast. The compiler accepts any integer value there, so which database is returned depends only on PELRORIO_DDBN.RATESDATA having the same underlying value as the intended DBN member. Nothing in this file checks that. If either enumeration is reordered, or gains or loses a member, the code still builds and quietly connects to the wrong database.

The other providers being updated alongside this one already show the target convention. Loose members such as DBN.Common, DBN.Definition, DBN.Rates, DBN.Customer_WO and DBN.Default are being replaced by DBN.CommonDBName, DBN.DefinitionDBName, DBN.RatesDBName and DBN.CustomerDbName. These names match the PELRORIO_DBN.Instance() properties the SQL text already uses to qualify table names, for example PELRORIO_DBN.Instance().CommonDBName + "..product_class". Using the same name for the connection and for the table prefix makes a mismatch easy to see when reading the query.

So the mapping for this file is direct. RATESDATA becomes DBN.RatesDBName; that covers the three rate-set lookups, including the trader-spread read from the FXTP rate set and the one that binds @RateSet_Name. REFDATA becomes DBN.DefinitionDBName; that covers the currency-pair definition query that selects Pair, Asset1, Asset2, DecimalRate and PointShift, and the later query that binds @Bank_Direction. COMMONPARAMETER becomes DBN.CommonDBName; that covers the product_class query, the named-parameter stored-procedure call, and the utilise-limit call that binds @Limit_Id. I will not keep the cast and only tidy it up. A cast would still depend on two enumerations staying in step, which is the fragility I am removing.

One thing to confirm before relying on this: the legacy values must currently resolve to the same databases as the new members. If RATESDATA in fact pointed somewhere other than the rates database, this would be a behaviour change rather than a rename. I will check the DBN and PELRORIO_DDBN definitions and the factory's handling of each member. In particular, the product_class query already prefixes the table with CommonDBName, so opening the common database there is consistent. Method signatures, parameters and SQL text stay as they are; only the argument to GetAccessor changes.

Beyond this file, I still need to check every remaining use of (DBN)PELRORIO_DDBN in the solution. If nothing references PELRORIO_DDBN after that, it can probably be retired. The DBN members named like the PELRORIO_DBN properties must exist for all of this to compile. The sibling changes already depend on DBN.CommonDBName, DefinitionDBName, RatesDBName and CustomerDbName, so that definition is presumably being updated in the same change set and needs a look.

For tests, the useful pin is which accessor each method asks the factory for. With a factory or accessor double that records the DBN value it receives, I would assert three things: the three rate-set methods request RatesDBName, the two currency-pair and bank-direction methods request DefinitionDBName, and the product-class, stored-procedure and utilise-limit methods request CommonDBName. A separate test that maps each DBN member to the same database name as the matching PELRORIO_DBN.Instance() property would catch future drift between the connection and the table prefix.